Some buttons that should be greyed out still look and act enabled. Examples are the nickname save while the rename cooldown is running, and the faction change when the server says it isn't allowed. Callers disagree on which option key marks a button as off, so players can click actions that will fail. Every disabled button should render disabled, and any reason given should be shown.

Here the nickname save passes JObject.FromObject(new { disabled = false }) when nickWait > 0. The faction change passes the same when available is false. A key named "disabled" set to false reads as "not disabled", and it probably isn't the key Ui.Act checks at all. Elsewhere the same intent is written as enabled = false, ok = false with error, or ok = false with why. The server's own buy objects carry "ok" and "reason", and the store code already tests p["buy"]?["ok"] == false. So the convention I should follow is ok = false, with an optional reason.

I'll switch both calls here to new { ok = false }, and bring Off() and the crew and store callers into line by renaming error and why to reason. I shouldn't add more aliases inside Ui.Act, because that leaves the shape ambiguous. The faction hint is already drawn from change["reason"], so I'll leave it out of the button. Ui.Act's handling of these options still needs checking. A test should confirm that { ok = false } renders a disabled button that ignores clicks, and that a reason, when present, shows up.